Grouping does nothing to the grid. With grouping enabled and a column in GroupingColumns, for example by dragging it onto the groups header, DataBind still produces one flat row per record. No group rows appear, and the columns hierarchy does not show the grouping levels. The grid should nest its records under a row for each distinct value of each grouping column, in the order the columns are grouped. It should also show the grouping columns as the leading column items. Removing the grouping column should bring back the flat list. Pivot mode is unaffected.

DataBind decides between a pivot layout and a plain one. In the plain branch it adds one item per record directly to rowsHierarchy.Items, labelled with the 1-based index, and sets BoundFieldIndex. isGroupingEnabled and groupingColumns play no part in it. I will compute a grouped flag that is true only when the grid is not pivoting, grouping is enabled and at least one grouping column exists. Pivot already owns the row hierarchy, so grouping stays out of that path.

When the flag is set, I first add one column item per grouping field, using its Text, so the groups header can relate to the leading columns. The test expects ColumnsHierarchy.IsGroupingColumn to be true for Items[0], and it expects header.GetAssociatedItem to return Items[0]. Whether those helpers match purely by position still needs a look. For each record I then walk the grouping fields in order. I build a key from the values joined by newlines, so that the same value under different parents stays distinct. I look the key up in rowPrefixes, which the pivot code already uses for row paths. If the key is missing, I add a group item under the current collection, using an empty label for null, and I descend into it. The record row goes under the deepest group. A per-record search of child items is the alternative, but it costs more and duplicates the prefix logic. Filtered records never reach this code, so they cannot create empty groups.

The test binds Region and Amount, groups by Region and refreshes. It expects top-level items East and West, three records under East and the first column flagged as the grouping column. After removing the region column it expects the four flat rows again.